When a bill of materials that already has corrugated supplier restrictions is loaded, each restriction row's checkbox starts out checked or unchecked depending on whether the restriction is new. All of these rows should start unchecked so the user sees a consistent initial state.

In the block that builds `supplierCorrugatedRawMaterialRestrictionWrapper` for restrictions already on the bill, the code sets `IsEnabled` from `BomRawMaterialRestriction.IsNew`. The comment explains that this deliberately ignores the out parameter used earlier. The result is that a row's checked state depends on a persistence flag rather than on anything the user has chosen. New rows start checked and saved rows start unchecked, which is an inconsistent and surprising starting state for rows that all belong to the bill.

The fix is to set `IsEnabled` to false outright. I still leave the out parameter out of it, since the comment's reasoning about that value stays valid. I also update the comment so it matches the new behaviour. I should probably check whether anything downstream relies on `IsEnabled` tracking `IsNew`, for example save or validation logic that treats enabled rows as pending. A test should load a bill holding both a new and an existing restriction and assert that both wrappers start with `IsEnabled` false.